The cash slots' feature builder builds its feature initialize context by hand, passing roughly thirty dependencies positionally into a constructor that just forwards them to the multi-engine base context. Whenever the base context gains or reorders a dependency, the cash slot builder and its context have to be edited in lockstep, and the two could drift apart. The cash slot context should hold exactly what the multi-engine context holds, plus the game id, with no duplicated argument list to keep in sync.

Right now the cash slot builder's CreateFeatureInitializeContext constructs a CashSlotFeatureInitializeContext from GameId and a long list of components. These include the response holder, reel engines, configs, icon and line models, render objects, scenes, sound models, BetManager, the animation player, promotions, total bet, jackpot, offline options, the event bus publisher and the frame pulse provider. The CashSlotFeatureInitializeContext constructor forwards all but the id to the MultiEngineFeatureInitializeContext constructor. That list is the same one the base builder presumably already assembles in its own CreateFeatureInitializeContext. The problem is the duplication: every signature change on the base ripples into two more places.

I'll give MultiEngineFeatureInitializeContext a protected copy constructor that takes another context and copies every property across, including the private _storedOnly array. CashSlotFeatureInitializeContext then needs only (context, gameId), and the override can call base.CreateFeatureInitializeContext(), cast the result to MultiEngineFeatureInitializeContext, and wrap it. I prefer this to keeping a cut-down parameter list, because a cut-down list would still mirror the base. The cast relies on the base builder returning that concrete type, which I should confirm. The copy constructor must also list every property, so adding a property later means updating it too. That is one place, not two.

The copy is shallow, which is fine since these are shared references anyway. A test should build a cash slot context and check that GameId is set. It should also check that every property, such as RootScene, ReelEngines, FramePulseProvider and EventBusPublisher, matches the base context, because the cash slots' data builders and action sources cast to this type for the id and the root scene.